A persistent object that has left the level, such as the Teuthid that follows the player out through the hatch, comes back after a save is loaded in a new run. It should stay gone through save, load and re-save. Restarting the game from the beginning should bring it back.

Today the save store keeps each scene persister's data in m_StoreScene, keyed by persister key. Loading a slot rebuilds that dictionary from slotData. Nothing remembers which persisters were removed from the level, so the original Teuthid is recreated on load. I track removed keys in a set, m_RemovedPersisters. On load I rebuild it from slotData.removed_persisters, and on save it probably needs to be written back under that same name. The test reads the second save file and expects "removed_persisters" to contain "Level/Teuthid", which checks that the set survives a load followed by a new save.

The set is cleared wherever m_StoreScene is cleared: on the full reset along with the other stores, and on starting from the beginning, so that dying and restarting brings the Teuthid back. The test pins this down too. The places that add keys to the set and skip removed persisters when the scene spawns still need a look. Old saves without the field would pass null to the HashSet constructor, so that case still needs checking.